SimpleEnemy's Start and its explosion code are hard to read. They are full of redundant casts such as ((MonoBehaviour)this).transform, (Collider)...collider, ((Behaviour)this).enabled, and a cast on the array returned by FindGameObjectsWithTag. The script should read like ordinary Unity C#, matching the cleanup done in Enemy, ShipControl and the trigger scripts. Its behaviour must not change: same collision ignoring, same trigger spawn, same self-disable and same explosion.

Right now Start caches the transform through an explicit MonoBehaviour cast. It casts the tag-lookup result to GameObject[], and it wraps both colliders in (Collider) before calling Physics.IgnoreCollision for every "trigger"-tagged object. It instantiates the trigger at this object's position and rotation, assigns enemy, and turns itself off via ((Behaviour)this).enabled. The exploding branch also reaches transform through the same cast. None of these casts does anything. The members are inherited and already have the right static types, and FindGameObjectsWithTag already returns GameObject[]. So I can drop them and use the bare inherited properties: transform, collider and enabled.

I'll keep the while loop and the cast on Object.Instantiate's result. Instantiate returns Object, so the SimpleEnemyTrigger cast is still needed. Turning the loop into a foreach would be tidy, but the sibling files keep the loop, and a pure cast cleanup is easier to check. Enemy, SimpleEnemyTrigger, EnemyTrigger and ShipControl get the same treatment, and the remaining files probably need a look too. There's no new logic to unit-test. The check is that the script still compiles and that an enemy still ignores trigger colliders, starts disabled, and explodes once, destroying both itself and its trigger.